When a call is placed from the dialer, the during-call screen does not clearly show that the call is still dialing as opposed to connected. It should show an outgoing "Wybieranie numeru" state with only a cancel option, and switch to the in-call view once the other side answers.

Today the dialer test only checks that tapping btnDialerCall places "+48600100200", that PhoneCallDuringCallPageView opens, and that hangup returns to the dialer. Nothing pins down what that page shows before the remote side answers. The vibration helper's comment suggests the initial call state is being renamed from None to Ringing. So an outgoing call probably needs its own presentation that is separate from the incoming ringing screen: title "POŁĄCZENIE", txtCallState reading "Wybieranie numeru", btnCallAccept gone, and btnCallCancel labelled "ANULUJ". Answering should then switch the title to "TRWA ROZMOWA".

I am extending the existing test instead of adding a new one, because the flow already reaches exactly the point that matters. I will rename it to say the number is called "as dialing". The test should wait on all four view conditions together, then simulate "answer", then assert the answered title before hanging up. That way both the dialing state and its transition to an active call are covered. The incoming-call path and the vibration loop still need a look to make sure the renamed state keeps them working as before.